Two gaps in the EFT tests need closing. In the scenario where a linked refund is stopped and nothing is saved, an independent refund (no original transaction) must also stop and save nothing. Saving a card on file must be verified as a managed payer data request.

In the refund test, a refund read from refund.txt now ends with Stop status, an empty EftResult and an empty CyraVelRepository. That only covers a refund that points back to an original transaction. A refund with OriginalTransactionId of 0 probably takes a different path and could still reach the processor or leave a repository row. So I reuse the same sample, set OriginalTransactionId to 0, tender it, and assert Stop again. I also assert that the repository is still empty. Reusing the sample means the only variable is the missing original. The production code that handles this case still needs a look.

The card-on-file test checks the stored card's last four digits and holder name. It does not check which command was sent to EdgeLink. The test double appears to log approved commands to approved.txt, next to EdgeLinkPcPath. I assert that the second space-separated token of the last line is MANAGED_PAYER_DATA. That pins the request type without depending on the rest of the line.